The debug room-status printout crashes once a room's key has been picked up and consumed. Other parts of the game now probably null out the key reference at that point. The printout should survive that state and clearly report that the key was used. Otherwise it should still distinguish shown from hidden.

The status dump prints one line per room for Level.Room and Level.Room2. The key field reads "none" when HasKey is false. Otherwise it dereferences room.KeyToDrop.activeSelf to choose between "shown" and "hidden". That assumes KeyToDrop always exists while HasKey is true. With the accompanying changes, a collected key is probably destroyed or cleared, so HasKey can stay true while KeyToDrop is null. The dereference then throws and the whole dump fails.

I'm adding a null check on KeyToDrop between the HasKey test and the activeSelf read, and reporting "used" in that case. I prefer this over changing HasKey's meaning, because the dump should still show that the room had a key. If KeyToDrop is a Unity-style object, the overloaded null comparison probably also catches destroyed instances, but that needs a look. A test should cover a room with its key consumed and check that the line prints "key=used" without throwing. The existing "none", "shown" and "hidden" cases should stay as they are.